When a new verification (验旧) summary is created, its summary number is a random value from 1 to 9999 that can repeat one this taxpayer already has. Records tied to a reused number become ambiguous. New summaries should only get numbers the taxpayer does not hold yet.

Right now the summary number comes from `ro.Next(1, 10000)`, a value from 1 to 9999. It goes straight into `this.hzbh` and is never checked, so a taxpayer can end up with two summaries under the same number. I want to keep the random scheme, since the rest of the form expects `hzbh` to be a short number string. So I draw a number, look it up with `FPManage.GetYJJXCDDByHzbh`, and draw again while that returns any rows. The comment says this scoping is per taxpayer, which is probably done inside that lookup through the current taxpayer; that still needs a look.

One edge case is a taxpayer who already uses all 9999 numbers. The loop would then never end, but that is unrealistic. Another is two users creating summaries at the same moment, which can still pick the same number. This is a check made before saving, not a database constraint. A test should fill the existing summaries with a known number and confirm the generated one differs.